On Form 1A, when "state proposed" is ticked and no promoter is registered, pressing Submit shows a message but does not bring the user to the promoter list it complains about. The check before Submit's save selects a page on a tab control that is not part of the visible form and holds none of the fields. The fields should sit on a page of the form's own tab control, so that the check can bring the user to the list that needs fixing.

Today `tabctrl_Appointment` is created as a fresh `TabControl` field. Nothing adds it to the form or gives it pages. The check before Submit's save turns to it, probably by selecting the tab that holds `lstv_Statn_Promotr_registred`. On an empty, detached control that selection has no effect, so the user gets the message but stays where they are. `PlaceFields` lays the rows out with `WebUtil.PlaceRows(Me, rows)` directly on the form, and `Form1ATabControl`, the form's own tab control, is left with no page holding them.

I'd rather not rewrite the check, so I keep the name it uses. `tabctrl_Appointment` becomes a read-only property that returns `Form1ATabControl`. After `PlaceRows`, I create a "Form 1A" `TabPage`, move `Controls(0)` onto it, add the page to `Form1ATabControl`, dock that control to fill the form and bring it to the front. I'm assuming `PlaceRows` leaves its laid-out container as the first control on the form. I still need to confirm that, because if it adds the rows straight to the form, only one control would move. Dropping the old `WithEvents` also needs a look for any `Handles tabctrl_Appointment` clauses that would stop compiling.

The test should save first, then tick `rb_State_Proposed`, clear the collected messages and press `btn_Submit_XBRL`. It should assert that exactly one message appears and that `tabctrl_Appointment.SelectedTab` contains `lstv_Statn_Promotr_registred`. That pins down both the warning and that the property reaches the real, populated tab control rather than an empty one.